The test helper that auto-answers modal dialogs cannot answer a dialog that shows up while it is already answering another one. An example is the done message that appears when a confirmation dialog closes, or a dialog opened from inside an answer callback. That nested dialog sits unanswered and the test hangs. Today a test has to work around this by starting its own timer to close the inner message. The helper should answer nested modal dialogs on its own, at any depth, and still record their texts in Mesajlar, so tests need no private workarounds.

Today Modallar owns a single WinForms timer. On each tick it walks Application.OpenForms for visible modal forms. For each one it stops the timer, records the text, asks Cevap, closes the form if it is still visible, and starts the timer again. The trouble comes when Cevap or the form's closing shows another modal. The outer tick is still running inside that nested message loop, and the timer is stopped. Even if it weren't stopped, a WinForms timer won't tick again while its own handler is running. So the inner dialog is never seen. The red-explanation test shows this: inside its Cevap it builds an ad-hoc timer to close FrmTamam, because confirming FrmRedAciklama shows the done message during close.

I will let each answer spawn a fresh watcher. Izle() creates a timer with the same tick logic, registers it in a list, and starts it. When a tick takes on a form, it marks the form as answered in a set, calls Izle() to get an inner timer, and does the answer and close. Then it stops, disposes and unregisters the inner timer and unmarks the form. The set keeps the inner timer from answering the outer form a second time, since that form is still open and visible while its Cevap runs. Nesting works recursively because each level gets its own timer. Dispose now stops and disposes every timer still in the list, iterating over a copy.

Edge cases: a dialog the callback already closed is skipped by the existing f.Visible check. I also have to unmark the form after close so that a reused form instance can be answered again later. With this in place, the manual timer in the red-explanation test should go away, and the test should still record the done message through the helper. A test should pin down that a modal opened from a Cevap callback, and one opened during a form's closing, are both answered and both appear in Mesajlar in order.